The main panel's view model still exposes a command that opens the workset migration wizard for a local project's .opn. It is only enabled when a project is loaded, the project is not a cloud project, an .opn path is set and the permission service allows migration. The migration entry point should no longer be reachable from the main panel, so the view model should not expose it. The comment about loading a pending model should also describe where that model actually comes from.

Today MainViewModel declares OpenWorksetMigrationCommand and builds it in the constructor as a RelayCommand. Its can-execute checks HasProject, that the project is not a cloud project, that OpnService.CurrentPath is non-empty, and CanMigrate() on PermissionServiceFacade. Its action is the private OpenWorksetMigration. That method reads the current .opn path and builds a WorksetMigrationViewModel from CurrentModel and the workset name in EltelorProjectConfig. It shows a modal WorksetMigrationDialog owned by MainPanel.Current, then calls RefreshReservations. That private method also sits between the "Refresh the reservation list" doc comment and RefreshReservations, so the summary reads as if it describes the wrong member.

I'm removing the property, its construction and the private method together. Leaving the command with a can-execute that always returns false would keep dead wiring and a permission check that nothing uses. Removing the method also puts the summary back on RefreshReservations. The other commands (OpenModelsCommand, RefreshProjectCommand and the rest) stay as they are. While I'm here, I'm rewording the French comment above the pending-model load: it credited CockpitCommand with saving the pending model, and it should say the model is saved when the document is opened.

After this, any XAML binding to OpenWorksetMigrationCommand would silently bind to nothing. I need to search the views for that name and remove the button or menu item that uses it. I also need to check whether WorksetMigrationViewModel, WorksetMigrationDialog and CanMigrate are still used anywhere else before deciding whether they go too. No behaviour test fits a removed command. The build and a search of the bindings are the real check, and RefreshReservations must still be reachable from its other callers.